The pause menu's confirmation handlers for retrying, quitting, returning to car selection and returning to track selection all name their message box `confirmIncreaseNplayers`. That name apparently belongs to some unrelated player-count prompt and misleads anyone reading these handlers. In `Synchronize`, the local holding the gameplay screen's controlling player is called `PlayerIndex`, which shadows the `PlayerIndex` type and makes the constructor calls hard to read. Please give these locals names that say what they hold. Behaviour must stay exactly the same: same prompts, same handlers, same player passed to the selection screens.

This is a naming cleanup, so I want to be clear about what the code does today and keep all of it. Each of the four menu-entry handlers (retry, quit, return to car selection, return to track selection) builds a `MessageBoxScreen` with its own prompt text and `e.PlayerIndex`. It hooks the matching `Confirm...MessageBoxAccepted` handler to `Accepted` and pushes the box with `Globals.screenManager.AddScreen`. All four call the local `confirmIncreaseNplayers`, which says nothing about retrying or quitting. My guess is the block was copied from an options screen that asks to change the number of players. The comments in three of these handlers already say the box is a confirmation, so the variable name is the only thing out of step.

The second problem is in `Synchronize`. In both the return-to-car-selection and return-to-track-selection branches, the code reads `this.RaceContext.GameplayScreen.ControllingPlayer` into a local of type `PlayerIndex?` that is itself named `PlayerIndex`. C# allows this, but then the declaration reads "PlayerIndex? PlayerIndex". Inside that scope, any later mention of `PlayerIndex` means the variable, not the enum. That is confusing, and it is a trap if someone later adds a line that needs the type, such as `PlayerIndex.One`, inside the branch. The comment there explains that this value is read before the gameplay screen exits and is used in place of the popup's own `ControllingPlayer`. So the name should make it plain that it is the gameplay screen's player.

For the names, `confirmMessageBox` fits every handler. The prompt text and the attached handler already say what is being confirmed, so I don't need four different names. I considered inlining the box into the `AddScreen` call, but the `Accepted` subscription needs a reference before the screen is added, so keeping a local is simplest. For the player I'll use `gameplayPlayer`. It separates this value from `e.PlayerIndex` in the handlers and from the popup's `ControllingPlayer`, and it keeps the nullable type as is.

Scope is small. Each rename is local to a method or a branch. The two `gameplayPlayer` declarations sit in separate `if`/`else if` blocks, so reusing the name causes no clash. Every use has to follow: the `Accepted +=` line and the `AddScreen` call in each handler, and the four constructor calls to `SpCarSelectionScreen`, `MpCarSelectionScreen`, `SpTrackSelectionScreen` and `MpTrackSelectionScreen`. If I miss one of those in `Synchronize`, the bare identifier `PlayerIndex` would then mean the type and the build would fail. So the compiler catches that mistake rather than letting it slip through. Nothing outside these methods refers to the locals, so no other file needs touching.

Edge cases are really just "nothing changes". The prompt strings, with their `\n` breaks, stay identical. The flags such as `SendReturnCarSelectionCommand` are still cleared at the same points. The `HumanPlayers == 1` check still chooses between the single- and multiplayer screens. The player handed to those screens is still read before the gameplay screen goes away, and a null controlling player still passes straight through.

There is no logic to test beyond what existing coverage does. If there are tests or a manual check, they should confirm that each of the four pause-menu entries still shows its own confirmation text and runs the right accepted handler. They should also confirm that accepting "return to car selection" or "return to track selection" opens the Sp or Mp screen matching the human player count. That screen should receive the gameplay screen's controlling player, not the popup's.